The service classes that talk to the server (tasks, schemes, documents, time registration, equipment and others) are full of methods that await a request, store the result in a local variable named res, result or ret, and then return it on the next line. The temporary adds nothing and makes every method longer than it needs to be. Tidy these methods so each returns the awaited call directly. Callers must see no difference: the same URIs, timeouts, cancellation tokens, ConfigureAwait behaviour and return values as today.

Every request method in this class follows the same shape. It builds a uri string from Constants.BaseUrl and the arguments, awaits CreateGet or CreatePost with Constants.DEFAULT_TIMEOUT (and, for the GETs, _defaultCts.Token and a trailing false), assigns the awaited value to a local, usually res, and returns that local. Some locals use var and some use an explicit type such as Result or Result<TaskCreateResult>. The local is never read for any other purpose, so it is noise. The same shape repeats in the scheme, document folder, time registration and equipment services, so I want to fix them all in one pass and keep them consistent.

The cleanup is to collapse each pair into a single return await of the same call with the same arguments. I am not touching how the uri is built. That includes the odd bits I can see, such as string.Format wrapping an interpolated string in the delete method, withDrawing being passed with ToString() in one readout method and without it in the other, and the named url: argument followed by positional ones. Those can be looked at separately. The comments above the calls explain the arguments and should stay where they are.

The code offers a tempting alternative: drop async entirely and return the Task from CreateGet or CreatePost without awaiting. I am not doing that. With async kept, any exception thrown while building the uri, or thrown synchronously by the helper, still ends up inside the returned task instead of escaping from the call itself. The async methods also keep their existing signatures. The calls that use ConfigureAwait(false), in the scheme and document services, still need an await for that to mean anything. So return await keeps the observable behaviour identical, and that is the point of a tidy-up.

The one place something could change is type conversion. In the var cases, the local takes whatever type the helper returns, and the return statement then converts it to the method's declared result type. Returning the awaited expression directly performs that same conversion. I should still check the explicitly typed locals. TaskUpload declares Result<TaskCreateResult> and returns Task<Result<TaskCreateResult>>. TaskSendRapport declares Result and returns Task<Result>. Both match, so no intermediate conversion is lost. Where a GET is made for a List, Dictionary or bool but the method returns Result, the helper is probably already wrapping the payload. Either way, the conversion behaviour does not depend on whether a local is present.

The same edit applies to the sibling service files. There are the scheme response and post methods, the document folder and Excel methods that call Get and CreatePost with ConfigureAwait(false), the time registration methods using ret, and the equipment create and update methods using result. In the scheme file I also drop a trailing whitespace run on the rewritten line. I should grep the rest of the service layer for the same var-then-return pattern, so the style ends up uniform rather than half-applied.

Since nothing should change at runtime, the useful test pins pass-through behaviour. With the HTTP layer stubbed, each method should hit the same uri and hand back exactly the object the helper produced. Exceptions from the helper should surface when the returned task is awaited, not before. A build with the compiler's type checks is the other safeguard: if any explicit local type had been doing a conversion that the method's return type does not, the compiler would tell me.